Every drawing tool repeats the same block of code to connect to the canvas when it is activated and disconnect when it is deactivated: clear the selection, subscribe the mouse and paint events, and set or reset the cursor. Keeping these copies in sync is error-prone. Each tool should share one common way of doing this, while still choosing its own cursor and paint handling.

Right now each tool's Activate calls TargetCanvas.ActiveLayer(null), subscribes OnMouseDown, OnMouseMove, OnMouseUp and its own OnPaint, and sets a cursor from Functions.GetCursor ("Cross" in one tool, "Pencil" in another). Deactivate undoes these steps and sets the cursor back to Cursors.Default. The only parts that differ between tools are the paint handler and the cursor. I will add two protected helpers to the base tool class. One hooks the canvas and takes a PaintEventHandler and a Cursor. The other unhooks it and takes the same paint handler. The mouse handlers can stay inside the helpers because the tools override OnMouseDown and the others. A delegate built in the base class for a virtual method still binds to the derived override, and removal still matches because delegate equality compares the target and the method.

I will pass paint in as a parameter instead of hard-coding it, because OnPaint probably lives only in the derived tools. The two tools shown then reduce to one-line calls. Other tools that repeat the same block probably need converting too, so I still need to check them. Calling Activate twice still subscribes the handlers twice, which is no different from the current behaviour. A test should confirm that after Activate, mouse and paint events reach the tool and the tool's cursor is shown. After Deactivate, no events should arrive and the cursor should be the default.